The TK1-TS dialog's event handlers call helper methods whose names say nothing about what they do, and those names do not line up with what the dialog class provides. As a result the dialog cannot be built or exercised. Its province, district, commune and hamlet pickers, its save, and its delete-appendix path are all out of reach of the declaration tests. The handlers should reach the dialog's real helpers so the form compiles. The picker cascade, saving and appendix deletion should then behave as intended and be testable alongside the other 595 screens.

The handlers in this part of the FTk1_TS class already do sensible things. Choosing a province (sNK9lOh1mH) loads that province's districts into kWG9S89mmP. Choosing a district loads communes into dVL9dugVZX, and choosing a commune loads hamlets into wra9ESQVjo. A shared handler reacts to lOn9GeXB2O, Q649j5ApiV and kWG9S89mmP, loading communes and mirroring one combo's value into the other when that one is empty. The save handler validates, saves the declarant and runs the callback. The delete handler converts the model, records what to drop, clears ListTK1TS_PhuLuc_595, saves and closes. The trouble is what each of these steps calls: sNtkOVemHHNrxArW6VIQ, lj6pfjemoYvwdXRRmhRI, h6MOo4elYcrQrUsTgAr4, IISLnj2UOY, s69sT2emzjavHTfBiFP9, SL9YL1elehmwQ7Y27XUn, yLCLLBGrHs and Ml715Fellb4ssMx5Ue7Y.

Those names are unclear. The layout part of the class gives the controls plus a few accessors, such as WGY9sLKklm, FAh96AN6sW, k9A9vyZ464, il1LjZnZDT and Ipa0HZeekqlXm3DMQMA0, which for now only yields "[id]". It offers nothing under the names above. From each call site I can infer what is meant. One helper hands out the district service, one the commune service and one the hamlet service. Another reads the form into the model and reports success, and another saves the TK1 with a flag. Another turns the common-property result into a string array, another records ids to delete under a numbered group, and another returns the declaration's ID. I will point each call at the helper that does that job: GetHuyenService, GetXaService, GetThonXomService, GetFormData, SetTk1Save, ToStringArray, AddErrorTemplate and GetIDTk1. I still need to check that each one exists on the class with the signature these calls expect.

The class also has _cv, which hands out IdmHuyenService directly. Using it would be an alternative, but it would change the cast to IBaseDmServiceSQLite<dmHuyen, string> and leave the commune and hamlet lookups with no matching accessor. I prefer one consistent set of named helpers and keep every cast as it is: (IdmXaService), (IdmThonXomService) and (string[]). Those casts suggest the helpers return a broader type, so dropping them would be a separate change I don't want to mix in. Nothing else in the handlers changes. The null guards, the group numbers 0, 1 and 2 passed to AddErrorTemplate, the true/false flag on save, and the message ids all stay the same.

The same rename is needed wherever these names occur elsewhere in the class. Another handler part deletes grid rows and records each group with the old yLCLLBGrHs, so it moves to AddErrorTemplate as well. Its logging call also has to use LogExceptionToFile, to match the helper the layout part routes exceptions through. I'll search the whole class for leftover occurrences of the old names so that no partial file still refers to them.

Some edge cases matter. The delete path only records group 1 when gvE9AplktC holds a value. The other appendix-removal path records it unconditionally, so a test should give it an ID first. Mirroring between lOn9GeXB2O and Q649j5ApiV only happens when the target is null, and it must not overwrite a value the user already chose.

A test should open the dialog on a D02TS_LaoDong_595_Model and pick a province, then check that the district list fills. It should then pick a district and check the commune list, then a commune and check the hamlet list. Save should invoke the callback. Deleting should leave ListTK1TS_PhuLuc_595 empty and record the declaration's ID under group 0. With message boxes answered automatically, the test can also check the shown texts, which for now come back as bracketed ids.